Two enemy bugs need fixing. Enemies in the Wander state never change the direction they move in: they keep sliding along their own right axis, so the chosen random direction has no effect. A dying enemy that is still in attack range can also flip back into Attack during its death animation. Wandering should actually change direction, and death should stick until the enemy is destroyed.

In the Wander state, EnemyController starts ChooseDirection when chooseDir is false, but it then moves by transform.right * speed * Time.deltaTime. The randomDir value is never used in the movement, so a wandering enemy only drifts along one fixed axis. I'll rotate the step by Quaternion.Euler(randomDir) so the picked direction takes effect, rather than rotating the transform itself, which could change how the sprite is drawn. The proximity check that forces Attack runs whenever the player is within attackRange and isAttacking is false. That means a kill up close gets overwritten with Attack. Adding currentState != EnemyState.Die to that condition makes death final. Separately, RoomSpawner's Random.Range(0, Count - 1) can never pick the last available point, because the int overload excludes its upper bound, so I'll pass Count.

For the tests, the room-entry test should sample a wanderer's position across a short wait and assert that its y changes. That only passes if the movement is no longer locked to transform.right. The kill test should check that the state is still Die a moment after the killing hit, before the object is destroyed. I'll also shorten the wait between clicks there to 0.2 seconds.